The print component builds every working path (the ReportPrint folder, its pdf, print, printview and html subfolders, the HTML pages written for printing and preview, the log directory and daily log file, and the fallback storage root) by gluing strings together with hard-coded backslashes. This produces doubled separators when a base already ends in one, and it depends on the caller's exact path form. The pages and PDFs should land reliably under the given RenvaNex folder in ReportPrint\html, pdf, print and printview, however that base path is written, so printing and preview keep working and can be checked.

Today `ClearFile` sets `AppPath` by appending "\\ReportPrint" to `RenvaNexPath`. It then derives `pdfDir`, `printDir` and `printViewDir` with `string.Format("{0}\\{1}", ...)` and `htmlDir` with `string.Format("{0}\\html", ...)`, and deletes and recreates each one. The HTML writer in the print and preview branches formats "{0}\\html\\{1}.html" and "{0}\\html\\printpreview.html" off `this.AppPath`. Logging opens `GetLogDirectory() + "\\log" + date + ".txt"`, and `GetLogDirectory` returns `storagePath + "\\Log"`. Every one of these assumes the left side never ends in a separator and always uses backslashes.

That assumption fails in at least one case I can see in this file. The fallback storage path is a drive root such as "C:\", which `SetFileSavePath` probably returns, so `GetLogDirectory` yields "C:\\Log" with a doubled separator. Windows tolerates this, but it is sloppy and leaks into the log file path. The same thing happens whenever a caller hands in a `RenvaNexPath` with a trailing slash. The progress and preview forms already build their PDF paths with `Path.Combine` from the `printDir`, `pdfDir` and `printViewDir` I pass them. Having this class produce those directories the same way keeps the whole pipeline consistent.

So I'll replace each concatenation with `Path.Combine`, passing the separate segments ("html", id + ".html", and so on) as their own arguments. For the storage root I'll stop slicing the first two characters of the system directory and use `Path.GetPathRoot`. I append "/" before taking the root because a bare "C:" would otherwise come back as the drive-relative "C:" with no separator. The comment says drives whose name contains this root are skipped when comparing free space, so the root has to match the form `DriveInfo` names use. I need to confirm that `GetPathRoot` gives "C:\" here and not "C:/". I expect the framework to normalise it, but this is the one spot where the new form could differ from the old one.

Some edge cases need care. `Path.Combine` throws on a null argument, whereas the old concatenation would quietly produce "\ReportPrint". `ClearFile` seems to run inside a try, but I should check what a null `RenvaNexPath` does to callers. If an `id` from the div info were rooted or held separators, `Path.Combine` would treat it as a path. The ids come from the page keys, though, so this is probably not a concern. The value stored in `fileList` is still "path|width|height", so splitting on '|' downstream is unaffected. The comment in `ClearFile` about it having to run first still holds, because it remains the only place the fields are set.

Nothing else in this class needs new behaviour, but I'll search the rest of the project for other backslash-built paths into ReportPrint or Log. Those should get the same treatment so nothing drifts.

A test should construct `SOLMERENPrint` against a fresh temp folder and run `ReportPrint` with one page. It should assert that ReportPrint\html\<id>.html contains the page and that ReportPrint\print\<id>.pdf exists with one page. For two pages, it should check that the per-page PDFs land in ReportPrint\pdf and that print\print.pdf is merged in order. It should also confirm that only the print dialog appears and no error message shows. A preview run should leave its PDF under printview.